After a search-results export, a later export's progress window can close the moment it appears, before the export has finished. The progress window should stay open for its whole export and close only when that export completes, whatever exports ran before it.

Today the completion handler sets m_blIsCompleted and closes the window if it is Visible. OnShown also closes the window whenever that flag is already set. The search-tree export runs synchronously and then calls Manager.Instance.exportCompleted() itself, with no progress window up for it. That completion probably reaches a progress window that is not visible and leaves its flag set. The next export then shows that window, OnShown sees the stale flag, and the window closes at once.

I will drop the flag and the OnShown override, so the handler closes the window only when it is Visible. The tree export's completion comes from the background worker and is probably marshalled to the UI thread. It can only be handled while this window's ShowDialog loop is pumping, so the window is already up by then. I will also remove the manual exportCompleted() call from the search export, so that path no longer raises a completion for a window that has nothing to do with it. A test should export from the search tree, then from the tree, and check that the progress window stays open until that export finishes.